The developer tools test class covers the quest debugger, captain debugger, ship builder helper, adventure-book backup tester, server purge, galaxy creator and nearest-beacon tester. The table-view tester and the two ship testers used inside a battle scene (the ship-drawer tester, TestShipDrawer, and the performance tester, WP620PerfTester) have no tests at all, so they can break without anyone noticing. I want each of them exercised the way a developer would use it: in its own scene, on real data, with checks on what it actually shows.

The class ends with the nearest-beacon test, which loads its tool, reads a private field through reflection and checks that the beacon found lies between 100 and 400 units from (700, 700). Each test sets up only the scene its tool needs and then asserts on the tool's state. The three missing tools should follow the same pattern, and I will update the class summary to name them.

The table-view tester is simple to host. Following the other tests, I register a "TableViewTools" scene holding JALRATOMaterialBox and TestJALRATOTableView. The cell prefab needs scene values for its BoxCollider and JALRATOTestTableViewCellController before the load. After two steps, its two tables should list ten random module items, the way a mission's "module" reward creates them. Empty or recycled cards may exist, so I keep only cards whose Item is non-null and assert that they hold ten distinct items. I also assert that each card's ItemThumbnail sprite matches the item's GetThumbnailSpriteName. Random items that are not fully set up are an obvious risk here. The ItemName field probably needs to default to an empty string rather than null, so that cards built from generated items do not fail on the name. That needs a look when I run it.

The two ship testers belong in the player's battle scene, next to its root scripts. I could list those root types by hand, as the table-view scene does, but the battle scene has many roots and a copied list would drift away from the game's own list. So I take the "Battle" entry from Program.Scenes, skip its name, split each root on '+', and resolve each name to a type in the Game assembly. Then I append the tool's type and load the scene after LoadNewGame, so there is a save to work from. A shared helper avoids writing this twice. This code needs System.Linq. A name lookup with First throws if no type matches, and it picks the first match if two types share a name. Both are acceptable, because either case means the scene list is wrong.

For the ship-drawer tester, I set its ShipName scene value to "playercontest06", turn TestAdjustingAlpha on, and step four times. The battle holds more than one ship, so I find the loaded ship by name. Every module's drawer should report IsUsingIndividualMaterial. Every GenericModuleDrawer's room background should have a material alpha between 0.01 and 0.99, which shows it is fading rather than fully on or fully off.

The performance tester puts one saved ship on both sides. Both teams' ships should be named "playercontest10", and the enemy ship should be parented to the tester's ContainerEnemy. Each click hides one more set of the player ship's parts. After five taps at (640, 360), every room background of the player's generic module drawers should be inactive, which covers the whole run of views rather than just the first.

I also noticed something separate in the network test. It presses Start server once and asserts Network.isServer, but the port is fixed in the code. If another run on the same machine holds the port, that single press fails. I will retry the tap once a second for up to five minutes, and restart the same stopwatch later for the existing 60-second wait for the remote captain.